Handoff delivery has two problems. Documents that were children of a join/split are not dropped from the package's list of documents allowed to join or split. Also, the record of documents already handed off carries over from an earlier run into a new one. Each handoff should start clean and keep the join/split list correct.

In the loop over project documents, after export, the code checks whether the document has NoSplitJoin set and whether packageInfo.DocumentsJoinSplitAllowed contains projDocInfo.DocumentGuid. If so, it removes the BirthId of the translation info's document from that set. The check and the removal use different keys. The set is probably keyed by BirthId, since that is what gets removed, so the Contains check on the GUID probably never matches and nothing is removed. I'll make the check use projDocInfo.DocumentInfo.StaticInfo.BirthId. I'm keeping the removal as it is. It looks up TranslationInfos by DocumentGuid and takes that BirthId. I still need to confirm it is the same BirthId as the one checked. If it differs, the remove silently does nothing.

Separately, the constructor rebuilds actionsPerUser but never resets documentsHandedOff. A reused instance or shared field therefore keeps stale entries, so I'll clear it there. A test should check two things. First, a document flagged NoSplitJoin whose BirthId is in the allowed set is no longer in the set after handoff. Second, re-initializing the handoff starts with an empty handed-off record.